The response handling code reads the device clock and sequence through a redundant cast-and-null-check on a value that already has the right type. This adds noise and suggests a type uncertainty that doesn't exist. The reading should be direct, with unchanged behaviour.

When a response arrives, the handler takes the V1 timestamp with `((response as Message)?.Header.Protocol as ProtocolV1)?.Timestamp`. The analytics entry for `AnalyticsKey.MessageSequence` does the same to get the sequence. `response` is probably already typed as `Message`, so the `as Message` does nothing. The `?.` after it only guards against `response` being null. The same branch already reads `response.Status` and `response.SequenceRespondedTo` with no guard, so a null there would fail anyway. I'll drop the outer cast and read `response.Header.Protocol` directly.

I'm keeping `as ProtocolV1` and the null-conditional on it. A non-V1 header has no clock, and the comment says session time and drift must stay as they were in that case. Keeping it means the `timestamp != null` check still works, and the sequence value still logs as null for other protocols. I'm doing the same redundant-cast tidy-up in the other files. Tests should confirm that a V1 response updates `device.Session.Timestamp` and reports its sequence, and that a non-V1 response leaves the session untouched.